After a METAR is decoded, a weather group's descriptor and precipitation can be set but never read back. Callers and tests cannot check that "-SHRA" produced "SH" and "RA". They can only see the combined English text. These codes should be readable as they appear in the report. The weather types should also not carry an empty drawing helper that depends on rendering and ATC types.

Today `Descriptor` and `Precipitation` have only setters. Each lowercases the incoming code, switches on it, and writes human text into `m_descriptor` or the oddly spelled `m_preciptiation`. An unknown code leaves that text empty. Nothing keeps the code itself. Returning the translated text from a getter is possible, but it would make the getter and setter disagree, and it loses unknown codes. So I keep the code in its own field, set before the switch, and return it unchanged, case included. A test then reads back "SH" and "RA" exactly as written in "-SHRA". An unrecognised code still leaves the text empty, but the getter returns the code.

The `WeatherUtils` class has only an empty `DrawAirportWeatherStatus` and per-instance glyph-font fields that nothing here sets. It ties this namespace to `Alvatec.Framework.RenderingContext` and the ATC `WeatherReport`. Removing it probably lets the weather decoding build and be tested without the rendering layer. Any callers still need a look. Tests should decode a European report and pin down the descriptor and precipitation codes, wind, visibility, pressure and clouds. An American report should check conversion from statute miles and inches of mercury.